In the curiosity-discovered notification window, the "look at system" callback tracks whether it had to cut short running show animations with a local called `flag`. The name says nothing about its purpose, which makes the two-step behaviour (first click finishes animations, a later click navigates) hard to follow. Rename it to something descriptive, with no change in behaviour.

OnLookAtSystemCb walks AnimateOnEndShowTransforms and a second collection of AgeTransforms. For any transform whose ModifiersRunning is true, it makes the transform visible, calls ResetAllModifiers and marks the window Dirty. The arguments differ between the two loops: (false, false, true) for the first and (false, true, true) for the second. A boolean records whether any of this happened. Only when nothing was still animating does the callback close the notification through ToggleGuiNotification and request the star system management view for the curiosity's node. So the boolean really means "this click skipped an animation instead of navigating," and `flag` hides that.

I'm renaming it to skippedAnimation and touching nothing else. The loops, the reset arguments, the Dirty assignments and the final negated check stay exactly as they are. I won't restructure the code, for example by returning early, because that would make a readability pass harder to verify. It's a local variable, so no other code is affected. A test, if one exists, should confirm that a click during animation only finishes the animations and that a later click closes the notification and navigates.